The list of programmer names offered as subcommands and batch indices quietly skips any registered entry whose object is not a programmer definition. That hides a broken registration and leaves users with a shorter list and no hint why. A bad entry should fail visibly.

Right now the method takes every entry from CodesysHookImplementation.GetAllProgrammers and casts each object to IProgrammerDefinition with "as". It drops any null result, keeps only definitions whose SegmentItemTypeDefinitions count is above zero, and returns their ProgrammerName values. The comment says this order is the subcommand and batch index order. When an entry is not a programmer definition, it simply disappears. Nothing reports it, and the user only sees a shorter list.

I want a misregistered entry to surface instead of being swallowed, so I am taking out the null filter and rewording the comment. A non-definition entry will then throw a NullReferenceException when SegmentItemTypeDefinitions is read, and that is the fail-fast behaviour I am after. A direct cast would give a clearer exception message, but I am keeping the existing "as" projection as it is. The segment-count filter stays, so programmers with no segment item types are still left out. Any caller that relied on bad entries being skipped probably needs a look. A test should check that valid programmers keep their order and that a non-definition entry makes enumeration throw.